The class that holds the tax engine's version string (V) and its year number (P) is called DFI. The name says nothing about what the class is. Many forms and dialogs build window captions, labels and message-box titles from it, so every such line is harder to read than it needs to be. The class should have a clear name and live in the tax engine's namespace, and every caller should refer to it by that name. Nothing users see should change: captions, labels, titles and the date-based warnings must produce exactly the same text and behave exactly as they do today.

In this form's text-setup code, DFI.V is joined directly to localized fragments from OJ.V. This covers FV, RV, KX, NY, PI, KI, HU, HE, NC, LY and II. CB ends with (DFI.P - 1).ToString(). The form also has a private CurrentState property typed as DFI. It reads YFI.NV on every access and caches nothing. Other forms do the same thing in window titles and in MessageBox captions built from OJ.V(23484) + DFI.V. One place compares DateTime.Now with a date in year DFI.P + 1. So DFI is a widely used holder for the engine's version and year, and its name gives a reader no clue about that.

The fix is to give the type a meaningful name, TaxEngineManager, in the ZenleRex.TaxEngine namespace, and point every caller at it. I could add an alias such as using DFI = ... in each file, or keep DFI as a thin forwarding class. Both would leave the opaque name in the code, and the forwarding class would leave two names for one thing. A straight rename of every reference is mechanical and leaves a single name. The compiler will flag any call site I miss.

Behaviour must not move. The members keep their names, V and P, and each concatenation keeps the same operands in the same order. The result is the same strings, including the case where V is joined with no separator. The CB caption still ends with P minus one written by int.ToString. The year comparison in the other form still uses P + 1 and the same month and day arguments. The comments that explain these details name DFI.V and DFI.P, so I update them to the new name; otherwise they would describe a type that no longer exists. CurrentState changes its return type to TaxEngineManager. Its getter still reads YFI.NV, so YFI.NV probably has to return the renamed type as well. I need to confirm that where YFI is defined.

Several files now need a using directive for ZenleRex.TaxEngine. I add it where they lack one. For this form I still have to check whether the directive is already present or needs adding near the top. Beyond the forms I touch, the class definition moves to its new namespace. Any other reference across the solution, including designer files and other assemblies that use it by name, has to be found and changed. A solution-wide search for DFI as an identifier is the check. I have to match whole words, because short names like DFI could be part of other identifiers.

Edge cases are few, because this is a pure rename. If some code reaches the type through reflection or a stored type name, a rename breaks that without any compile error. I should search for string uses of the name too. Serialized data that records the full type name would also be affected, so that is worth a look. The OJ.V lookups keep their indices unchanged, so no localized text shifts.

A test should pin down that the captions come out byte-for-byte the same as before for a given V and P. The checks are that NY, KI and HE still wrap V between the same fragments, and that CB still ends with the P - 1 digits. It should also confirm that MessageBox titles still equal OJ.V(23484) followed by V, and that CurrentState still returns the current YFI.NV on each access. Beyond that, the solution building with no remaining DFI references is the main check.